Replies from the controller are assumed to arrive in one socket read of at most 4000 bytes. A reply longer than that, or one split across TCP segments, comes back truncated or as no response. Every reply should be read whole, whatever its size or however it arrives.

Right now this call site writes the request with streamSocket.Write and then does a single streamSocket.Read into btSendBuffer, capped at 4000 bytes, and takes whatever comes back as the full reply. When a packet arrives in pieces, the first Read may return only part of it. Anything of 18 bytes or fewer is then treated as no response (-9), and a longer partial read gets handed on as if it were complete. Replies of more than 4000 bytes never fit at all.

The fix is to replace the Read with clsCommon.ReadPacket(streamSocket, ref btSendBuffer). That reads the header, works out the full length from the two length fields, grows the buffer if needed, and keeps reading until the whole packet is in. I don't want to add a bare read loop at each site, because only the header knows the real length. That's also why the buffer goes in by ref: it may be replaced with a larger one.

The 18-byte check after the read stays as it is. ReadPacket returns a short count if the link closes early, and that check still catches it when 18 bytes or fewer arrived. Every other single-Read call site needs the same change too.

Tests should push the replies through a relay that splits large sends, and cover a multi-packet read plus one reply of more than 4000 bytes.